Binding an open generic class to an open generic subclass, for example mapping Repository<> to CachedRepository<>, does not work: the injector treats the subclass as incompatible, so resolving Repository<int> fails. Separately, Instantiate<T> rejects a requested type that is exactly T and lets through types that are not subtypes of T at all. Both checks should accept exactly the valid subtypes.

The precondition in Instantiate<T> is inverted. It requires that typeToCreate is not assignable from typeof(T), so passing T itself fails, while an unrelated type passes and only fails later at the cast. The intended rule, which the error message already states, is that typeof(T) must be assignable from typeToCreate. I am rewriting the condition to match that rule.

In IsAssignableFromGenericDefinition, the recursive step looks one level ahead. It returns false once concreteType.BaseType is Object, and it recurses with concreteType.BaseType.GetGenericTypeDefinition(). As a result, the generic definition of the base class is never itself compared with baseType. For CachedRepository<>, the walk reaches Repository<>, sees that its base is Object, and returns false before checking it. Calling GetGenericTypeDefinition on a non-generic base also throws.

I am restructuring the walk so each level checks itself. It stops on null or Object. If concreteType is generic and its definition equals baseType, it returns true. Otherwise it recurses into the plain BaseType. This also copes with non-generic intermediate classes.

The earlier part of this method is probably where interfaces are checked, and the IRepository<> to Repository<> binding has to keep working. The test should therefore resolve both IRepository<int> and Repository<int>, expecting Repository<int> and CachedRepository<int> respectively.